Leaderboards do nothing in the built game. The code that shows leaderboards, loads scores and reports scores uses placeholder strings such as "YOUR_ALLTIME_LEADERBOARD_ID" and "YOUR_DAILY_LEADERBOARD_ID" instead of real Google Play Games leaderboard IDs. The victory screen has its own placeholders as well. As a result, players never see their normal-mode or daily-challenge rankings, and the world's best score on the end screen and the mode selection screen never loads. Every leaderboard call should point at the two real leaderboards the project has configured, normal mode and daily challenge, in one consistent way across all screens.

Every call in this static helper passes one of two literal strings as the leaderboard ID. showleaderboardnormal, fetchScoreJoueurModeNormal and fetchScore use "YOUR_ALLTIME_LEADERBOARD_ID". showleaderboardDaily, fetchScoreOfTheDay and fetchBestSocreOfThisWeekToGetDate use "YOUR_DAILY_LEADERBOARD_ID", and so does the Social.ReportScore call that seeds an empty daily board with a score of 1L. None of these is a real ID. Google Play cannot resolve them, so the leaderboard UI, LoadScores and ReportScore all go to boards that do not exist. The victory screen has the same problem with its own different placeholders, "LEADERBOARD_ID_CAMPAIGN" and "LEADERBOARD_ID_DAILY". So there are two sets of fake names for the same two boards.

The cause is simple: nobody ever filled in the IDs. I could paste the real ID strings into each call, but then the same two values would sit in seven places here and more on the victory screen, and the two files could drift apart, as their placeholders already have. The Play Games plugin's setup generates a GPGSIds class with one constant per configured leaderboard. Using GPGSIds.leaderboard_high_score_normal_mode and GPGSIds.leaderboard_high_score_daily_challenge keeps the IDs in one place that the plugin's setup maintains. It also makes a wrong board name a compile error instead of a silent runtime failure. I need to confirm that class exists in the project with exactly those two names before relying on it.

The mapping has to follow the meaning of each call. Everything on the all-time path uses LeaderboardTimeSpan.AllTime and goes to the normal-mode board. Everything on the daily path uses LeaderboardTimeSpan.Daily and goes to the daily-challenge board. That includes the placeholder report inside fetchBestSocreOfThisWeekToGetDate. If it reported to the normal board while the fetch reads the daily one, the retry would keep finding the board empty. Its recursion stops only once the board holds a score, so a mismatch between report and read would make it report and fetch again after every successful report, looping without end. Report and read must name the same constant.

The time span arguments, the LeaderboardStart choices (PlayerCentered for the player's own normal score, TopScores elsewhere), the row count of 1 and the callbacks all stay as they are. Only the ID argument changes.

Outside this file, the victory screen's leaderboardtouse has to switch to the same two constants. Campaign goes to the normal-mode constant and the defidaily branch goes to the daily one, mirroring the split used when fetching. Other scripts may also hold placeholder IDs, so a project-wide search for "YOUR_" and "LEADERBOARD_ID" is worth doing.

For tests, the useful thing to pin down is routing rather than Google's service. After a normal game ends, the score must be submitted to the normal-mode ID and the end screen must read the normal board's top score. After a daily challenge, both must use the daily ID. Showing each leaderboard must open the matching board. An empty daily board must get exactly one placeholder report followed by one further fetch, after which it stops. The end-of-game tests that play whole games through the built host and then check the end screen's rules and the leaderboards in this process are the natural place for these checks.